Two lookup routines in the Active Directory helper start their `SidAccount` output variable from a bare cast of the number 1. Readers cannot tell which account type that means without checking the enum. The initial value should be written as a named member, so the intent is obvious and safe to maintain, with no change in behaviour.

Both routines, the one that turns an account name into a SID string and the one that turns a SID back into a name, declare `sidName` as `(SidAccount)1` before handing it to the native lookup as the SID-type output. The value is only a placeholder that the call overwrites. Still, a magic number cast to an enum hides its meaning. If the enum's numbering ever shifts, the cast silently picks a different member. I want to replace both casts with `SidAccount.User`, which I believe is the member numbered 1, following the Win32 SID_NAME_USE layout. I'll confirm that in the enum declaration before relying on it.

I'm choosing the named member over `default(SidAccount)` because default would give 0, which changes the starting value. Leaving the variable uninitialized would not compile if it is passed by `ref`. The compiled result should be identical, so no other code needs to change. A test only needs to check that both lookups return the same results as before.